When a grid's name contains hyphens, the filter toolbar's Filter button breaks. Its onclick handler names a function built from the raw grid name, and a hyphenated name cannot be a valid JavaScript function name. The button should call a valid function name for any grid name, so pages using hyphenated grid names get working filtering.

When options.RenderFilter is set, the helper builds a toolbar template with a text box, a dropdown and a Filter button. The button's onclick is built by joining name with "_src_grid_search();". If name is something like "order-list", the browser parses the handler as a subtraction expression and not a function call. The call fails, and no function with a hyphen in its name can even be declared to satisfy it. The grid's name itself is probably used elsewhere as an element id, where hyphens are fine, so I don't want to rename grids or reject such names.

My fix is to replace '-' with '_' only when building the handler's function name. I'll also update the comment, because pages have to define their search function under the converted name. Other characters that aren't valid in identifiers, such as spaces or dots, are not handled and would still break. Names without hyphens produce exactly the same handler as today. Any page that already defines a search function for a hyphenated grid probably needs checking. A test should render the toolbar for a hyphenated name and assert that the onclick calls the underscore form.